When the server closes the chat socket, the client reconnects from a timer thread rather than the Unity main thread. After a player leaves or disconnects the chat, the client joins it again by itself. Reconnects should happen only on the main thread, during a frame, and a chat that was left should stay left. Separately, chat lines whose messages have no sender type should still be formatted with the default style.

Right now the `ChatManager` builds a `ReconnectTimer` whose `Elapsed` handler calls `Connect()` directly. It fires on a thread-pool thread, so the socket is opened and `Ready` can change between frames, off the main thread. `UpdateConnection` also restarts the delayed reconnect whenever the socket reads Closed, and it ignores `leaving`, so a deliberate leave or disconnect turns into a rejoin. I'll have the timer only set a volatile flag. The next view update acts on it by calling `Connect` on the main thread. I'll skip the closed-socket reconnect while leaving and clear both the flag and `leaving` inside `Connect`. I prefer this to marshalling the call through a dispatcher because the per-frame update is already where the connection is polled.

The test needs to pin down both halves. It sets `ChatReconnectDelay` to 1, sends `LeaveChat` so the server closes the socket, and waits for `Ready` to drop. Then it sleeps 1500 ms without pumping and asserts the chat is still not ready. Pumping should then reconnect, giving a second `get_history`. After that it calls `Disconnect` and asserts that no listener comes back within 2500 ms of pumping. I still need to check that the delay setting is read late enough to apply after launch. I'll also add a check that `GenerateTestChat` lines without a sender type render with "[FFFFFF][u]". The formatting probably mishandles a missing sender type today.